When a property page resets a source's per-line comment data before the comment updater refills it, only some of the per-line collections are rebuilt. The per-line list of comment positions with their comment type is left stale or missing, so comment-type lookups can fail or show the wrong type after the reset. All per-line comment data should be rebuilt together.

Right now, in the block that clears a source's data before CommentUpdater runs, AIIMHKOONIEAMEACCKGJBGNBMEMNCJKCKKLG (per line, a list of int pairs) and FFINCFKOCBFKLMFKOGPBJGGOLKPFLEBEJCNI (per line, a list of ints) are replaced with fresh lists. A loop then adds one empty inner list per line, so later code can index by line. The declarations list and both code-folding position lists are also reset. The field BJOMEHJPKNCLGDHLPHDPFEGPDGIIHCGJNHON, a per-line list of int and GmsManager.CommentTyp pairs, gets neither treatment. It probably keeps entries from the previous content, or is null, and indexing it by line can then be out of range or return outdated comment types.

I'm handling it exactly like its two siblings. I assign a new outer list next to the others, and inside the same loop I add one empty inner list per line, so all three stay the same length and line indices line up. Allocating it lazily somewhere else would break that invariant, because the updater expects every slot to exist already. The name is unclear, so I'll check that the updater, and any other place that rebuilds these per-line lists, fills this field in step with the others. A test should reset a source and check that this list has one empty entry per line, then check that comment types are correct after the update.